The ExplorerBar rendering code still uses old names for two things. It reads a group's state through an unclear accessor, `a()`, and it checks for ordinary items with `ItemType.Item`. Neither matches the public API that users see: the `State` property on groups and `ItemType.LinkButton`. Those references need to use the public names so the code builds against the current types and is easy to read. Rendering behaviour must not change: focus highlighting and image lookup should work exactly as before.

Right now, painting a group decides whether it is focused by calling `group.a()` twice and comparing the result with `ItemState.Focus` and `ItemState.SelectedFocus`. That flag then lets a themed Item foreground set the style's `cn` flag. `GetItemImageIndex`, `GetItemImageKeyIndex` and `GetItemImage` stop early, returning -1 or null, for anything whose `ItemType` is not `ItemType.Item`.

The ordinary-item member of the enum is now named `LinkButton`, and the group state is meant to be read through the `State` property. I'm choosing `State` over keeping `a()` because `a` is overloaded in confusing ways elsewhere. For example, `D().a()` returns a bool pressed flag and `a(false)` clears it, so a bare `a()` says nothing about which meaning it has.

The logic must stay identical. Only Focus and SelectedFocus count as focused. Separators, descriptions and any other non-link items must still get -1 or null from all three image helpers.

The same renaming has to happen in the other painting and mouse-handling code. That includes the group-state comparisons, the assignments `D().State = ItemState.Focus` and `group.State = ItemState.SelectedFocus`, and the related enum renames to `Empty` and `UseDefault`.

Tests should pin down that a LinkButton item gets its image index, key index and image. A non-link item should get -1 or null. A group in Focus or SelectedFocus should still render as focused.